The exchange subscription methods for account instruments, order deltas and position deltas take a flag whose name, `initializeOnAdd`, does not say what it controls: whether the current state is delivered as a snapshot when a handler subscribes. Anyone reading a call site has to look up the exchange code to learn that. The parameter should be renamed to `includeSnapshot`, and every caller that passes it by name needs updating. Behaviour must not change: this service still subscribes to deltas only, without a snapshot.

This service subscribes to three exchange feeds through `SubscribeToAccountInstrumentsUpdated`, `SubscribeToOrderDeltas` and `SubscribeToPositionsDeltas`. Each call passes the flag as a named argument set to false, and so do the matching `SWSubscribeType.UnSubscribe` calls in the teardown path. Setting it to false suggests the service loads the initial state another way and only wants later changes from these feeds. The name `initializeOnAdd` describes that poorly. It reads like a switch for when the subscription gets set up, not for whether a snapshot is sent. Since the exchange parameter is being renamed to `includeSnapshot`, every named argument here has to follow or the file will not compile.

I could keep the old name on the exchange side as an obsolete overload or alias so callers migrate slowly. That would leave two names for the same meaning, and there are few call sites, so I am renaming outright. The value stays false everywhere. The unsubscribe calls need the rename too, not just the subscribe ones. Whether the exchange uses the flag during unsubscribe at all still needs a look, but passing the same value on both sides keeps the pairing symmetric. Other callers of these methods across the project probably need the same update.

The surrounding control flow stays as it is. A refused instrument subscription still throws `InvalidOperationException` to reach the rollback. The `_disposed` checks still stop setup early. Teardown still unsubscribes only for feeds whose attempted flags are set. Tests should confirm that no snapshot is pushed to `OnInstruments`, `OnOrders` or `OnPositions` on subscribe, and that the rollback and the conditional unsubscribes behave as before.